The RSLog scripting helpers in the DeepSoilProject.Scripting namespace no longer build. The authenticate, list-projects, list-boreholes, groundwater and import paths construct their result records with named arguments the records probably no longer accept. Several methods also refer to the project and profile types by namespaces that look out of date. I want this code to compile again against the current result records and the current project and profile types, with no change in behaviour. Callers should get the same success flags, messages, lists, failed borehole ids and warnings as before, because scripting users rely on these results.

This file builds every RSLog result through record constructors with named arguments. RSLogAuthenticateComputation, RSLogListProjectsComputation and RSLogListBoreholesComputation are all passed Success, Message and a payload, and so are the groundwater and import computations. ImportBoreholes, ConvertAndApplyBoreholes, ApplyUnitMismatchPolicy, ApplyAutoProfilePolicy, BuildAppendedProfileList and ApplyMeanProfileFromImport take a DeepSoilProject.Model.Project. BuildAppendedProfileList loops over project.profileList as DeepSoilProject.ViewModels.IProfile. The file fails to compile because these names probably no longer match what the project defines.

My reading is that the result records now name their text field ErrorMessage rather than Message. I also think the groundwater record's list is Measurements, not GroundwaterMeasurements, and the import record's name list is ImportedProfileNames, not ProfileNames. In C#, named arguments have to match positional record parameter names exactly, so each old name is a compile error. The type names look the same way: Project and IProfile probably sit directly in DeepSoilProject now, not under Model and ViewModels. I still need to confirm both points against the record declarations and the type definitions before I edit. Other files are getting the same kind of cleanup. ChartSeries calls now pass seriesType and seriesDisplayOptions, and some stale using directives are being dropped. That fits an API that was renamed while call sites were left behind.

I will update the argument names at each call site and keep the named form. An alternative is positional arguments, but then the compiler would not catch a later reorder of Success, ErrorMessage and payload, and the named form is what this file already uses. A type alias or a using directive could also hide the namespace change. I will instead write the fully qualified DeepSoilProject.Project and DeepSoilProject.IProfile, because the file already qualifies these types everywhere and an alias would only add confusion. I am leaving DeepSoilProject.ViewModels.MeanProfileVM as it is, since the pattern match in ApplyMeanProfileFromImport still refers to it there. I should check that it still resolves.

The values must not change. Two-factor authentication still returns success with TwoFactorRequired true and registers no session. The list failures still return "Could not obtain project list." and "Could not obtain groundwater measurement list." with empty arrays. An import with nothing imported still reports failure with "No boreholes were imported.", together with the failed ids and warnings. Only the parameter labels and the project and profile type names change. Renaming a parameter swaps no values, so a wrong field cannot be filled by accident, but I will read each constructor to make sure.

Other code also needs attention. Anything outside this file that reads .Message, .GroundwaterMeasurements or .ProfileNames from these results has to use the new property names. That probably means the scripting service layer that turns computations into responses. Any other methods that still take the old Project type or cast to the old IProfile need the same update. I will let the compiler list them rather than guess.

Tests should check behaviour through the public surface, since a clean build is most of the proof. A failed project listing should return Success false, the exact message in ErrorMessage, and an empty Projects list. A successful import should report the imported profile names in ImportedProfileNames, including failed ids and warnings when some boreholes fail. An import where every borehole fails should return the "No boreholes were imported." message. The groundwater listing should fill Measurements both on success and on the empty failure path. BuildAppendedProfileList should still push pending layer edits into each existing profile through soilLayersToModel before appending.